Two helpers in the report utilities are harder to read than they need to be. ReadFileToByteArray copies the stream length into a throwaway local before sizing its buffer. SelectNextReport names its sub-report picker dialog "frm2", which reads like a second copy of the parent form "frm". Tidy both without changing behaviour.

In ReadFileToByteArray, the local `num` holds `fileStream.Length` and is used only once, to size `_Content`. I'll pass the length straight into the array allocation. Length is still read exactly once, before the single Read call the comment describes, so the result is the same, including for an empty stream. The `long` length still goes into the array size as it did before, so nothing changes for very large streams either.

In SelectNextReport, `frm2` sits next to the `frm` parameter, which is the owner form. The two look like the same kind of thing, but one is the frmSelectNextSubReport dialog and the other is the form that owns it. I'll rename `frm2` to `picker` everywhere it appears: the construction, the Font copy, the ShowDialog(frm) call and the ReturnReportItem read. Both names are local, so no other code is affected. No new test is needed. Existing coverage should still show that a cancelled dialog returns false and leaves ReportItemReturn alone, and that the byte array comes back the same length as the stream.